The cell key computation in CrystalBoundsIndex casts the result of Mathf.FloorToInt to int even though it already returns an int. The casts add noise and suggest a conversion that never happens. The key should read cleanly and behave exactly as it does today.

CrystalBoundsIndex keys each object by the floor of its bounds center divided by 32, one component per axis. Each component goes through Mathf.FloorToInt, which already returns an int. The (int) cast around each call therefore does nothing. It only makes a reader wonder whether a float-to-int truncation is happening somewhere. That matters here, because the comment right above explains that floor, not truncation, is why a center x of -0.5 lands in cell -1. A stray cast next to that reasoning is misleading.

I'm dropping the three casts and keeping the Vector3Int construction and the divisions as they are. Computed keys stay identical, so the cell moves and envelope growth that follow are untouched. No other code needs to change. An existing test, if there is one, should still pin the commented cases: -0.5 maps to cell -1 and 40 maps to cell 1. A simple case where the center is exactly 32, giving cell 1, is also worth covering.